When preprocessing a batch of employee work data, or running the error-filter stage before saving, throws an exception, the whole batch is lost from the result and save flow, and the calculation run can break. The batch should instead still reach the results and save lists, with each record marked as having a general processing error and the exception logged.

Right now `_currentExecutionStack_DataFiles.PreprocessEmployeeWorkData(results)` runs outside the lock and hands its output straight to `_CurrentCalculationExecutionResultList.AddRange`. Any exception from it escapes before the AddRange, so the batch never lands in the result list. The same goes for `_currentExecutionStack_Errors.CalculateEmployees(results)`, which runs when `SaveProcess` is not `NoSave`: if it throws, the code that adds to `_CurrentSaveProcessList` never runs. The surrounding code probably has an outer handler, but whatever it does, these records drop out of the rest of this flow. They should stay in it, flagged.

I'll wrap each call in its own try/catch. On failure I log through `LogException`, using "Error On Calculation Execution" for preprocessing and "Error On Calculation Daily Work" for the filter, then call `SetProcessError(CalculationProcessErrors.GeneralError)` on every item in `results`. For preprocessing, the unprocessed `results` array takes the place of `preparedResults`, so AddRange still gets a batch. The filter's return value goes unused today, so the catch only needs to mark the items. Keeping the try blocks this tight, rather than using one broad handler, means the lock and AddRange logic don't change. A test should make each stage throw and check that every record is still added to its list with `GeneralError` set, and that the exception gets logged.